Two matching bugs in AlteRel's SQL helpers. A column gets skipped when its name is merely contained in an ignored entry: ignoring "CustomerID" also drops "ID". Parsing an INSERT ... SET statement breaks when the keywords are lowercase or appear inside a table or column name like "RESET". Matching should be exact and whole-word.

Today the column loop builds `ignoreit` with `stringToCheck.Contains(dc.ColumnName)` over `ignoredcolumns`. So any ignored entry that contains the column name as a substring counts as a hit. An ignore list holding "UserName" therefore also suppresses a column called "Name". I'm switching to `Equals` so only an exact name match skips the column. Equals is case-sensitive. Whether the ignore lists and the DataTable column names share casing probably needs a look, but I'm keeping ordinal equality for now.

The INSERT parser splits `insertQuery` on the literal strings "INSERT INTO" and "SET". That split is case-sensitive and also cuts inside identifiers such as "ASSET" or "OFFSET". A `Regex.Split` with word boundaries and IgnoreCase fixes both. I then filter out blank pieces so that `parts.Length < 2` still works as before, now that RemoveEmptyEntries is gone. Tests should cover a lowercase "insert into ... set", a column containing "SET", and ignored lists where one name is a substring of another.